The studio window code is harder to read than it needs to be. Tuples are read back through Item1, Item2 and Item3, so a reader cannot tell a preset from its label or help topic. A constant named Indent is used as a font size and as a corner cut, which says nothing about why the value is what it is. Redundant using aliases also clutter neighbouring windows. I want these spots to say what they mean, with the UI looking and behaving exactly as it does today.

In the settings panel the preset buttons are built from an array of three-element tuples. Inside the Select lambda they are read as p.Item1, p.Item2 and p.Item3. The first is the SourcePreset, the second the button label and the third the help topic key, but nothing in the code says so. The section-cut code has the same problem. Each layer's result is returned as a (Key, array) pair, and the local Of function later reads the meshes back through c.Item2. The progress overlay's ChamferBorder sets Cut = Indent. Elsewhere Indent is passed as a FontSize. Using one constant for a corner cut and for a font size reads as a coincidence of values rather than intent.

For the presets I'll give the array an explicit tuple element type with names Preset, Label and Topic. The lambda can then use p.Preset, p.Label and p.Topic. Naming the elements at the creation site would also work, but typing the array keeps the names on the array itself. For the cut I only need to name the second element Models in the returned tuple literal. Key already infers its name from l.Key, and SelectMany can then use c.Models.

For the overlay, the literal 12 states the cut directly. That assumes Indent currently equals 12, which I still need to check. If it does not, the chamfer will change visibly. The same replacement goes into the other file's help-default text and SubHeading font sizes. In that file I'm also dropping the WPF alias for System.Windows.Controls, since that namespace is already imported plainly. In the exterior review window I'm dropping the WinMedia and Vector3D aliases, and renaming the confusingly named save button to continueButton, since it reads "Continue to export". The batch window's badge fields become resolvedBadgeText and failedBadgeText to match their visible text. Every remaining reference to the old names still needs updating, including in the parts of those files not covered here.

These are compile-time renames with no change in behaviour, so the build is the main check. I should watch for name clashes once the WPF alias is gone, for example another type named Grid or TextBox in scope. Worth pinning down by hand: each preset button still checks the right preset and opens the right help topic, the section view still groups Model, Thickened, Furniture, Overhang and Sealed correctly, and the overlay corner and muted text sizes look unchanged.